In the TD map view, a paid re-search (gold) always searches for attackable mines, even when the window is showing the collect view. In the collect view it should search for open mines instead, for both guild TD and activity TD. Otherwise players spend gold and get the wrong results.

Today the paid search branch checks the gold cost through `CheckCurrency`. On success it always sends `Send_C1216_GuildTD_SearchAtkMine(false)` on the guild side, or `Send_C1236_STD_SearchAtkMine(false)` on the activity side. It never looks at `viewType`. In `TDMapViewType.Collect`, where the player is looking for mines to collect from, the refresh still asks the server for attack targets. The managers probably already expose matching open-mine search requests, `Send_C1217_GuildTD_SearchOpenMine` and `Send_C1237_STD_SearchOpenMine`. I need to confirm they exist and take the same boolean argument.

The smallest fix branches on `viewType` at both send sites. Collect gets the open-mine request and every other view keeps the attack-mine request. I leave the gold check and its placement alone. I am not touching the cost calculation either, though I should confirm whether the collect search is priced the same. A test should show that a paid refresh in Collect view sends the open-mine request for each TD mode, and that non-collect views still send the attack request.